The map viewer still assumes every map cell is drawn as a 32×32 block. The viewer sizes, the grid and tiles bitmaps, the grid lines and the coordinate labels all use a literal 32. The project already keeps the block width and height as shared global values, so the viewer falls out of step whenever those values are anything other than 32, or when blocks are not square. The layers should be sized and drawn from the configured block width and height, so that all layers line up with the cells for any block size.

When the view is set up, the code sets the Width and Height of viewer, tilesViewer, gridViewer and baseView to baseWidth * 32 and baseHeight * 32. The grid update makes gridBmp at that same size and draws vertical lines at i * 32 and horizontal lines at i * 32. It places column labels at i * 32 along the top and row labels at i * 32 down the left. The tiles update makes tilesBmp at baseWidth * 32 by baseHeight * 32. Every one of these 32s means "one cell in pixels". The global block size settings, Global.BlockWidth and Global.BlockHeight, already exist elsewhere, and this code ignores them.

The fix is to use Global.BlockWidth wherever a horizontal pixel extent or x position is computed, and Global.BlockHeight for vertical ones. I could add a single local block-size constant to this class, but that would still duplicate a value that already lives in Global and could drift from it again. Using the global values directly keeps this file tied to the same source as whatever draws the tiles into the block. I need to be careful with non-square blocks. The vertical grid lines use BlockWidth for x and run to baseHeight * BlockHeight. The horizontal lines use BlockHeight for y and run to baseWidth * BlockWidth. Column labels step by BlockWidth and row labels step by BlockHeight. Mixing these up would not show with 32×32 blocks, but it would break as soon as the two values differ.

gridBmp and tilesBmp are only created when they are null. If the block size can change while the viewer is open, these bitmaps would keep their old size. That case probably needs a look, but it is outside this change. The comment above the size assignments still says 32x32, so it reads as a rule rather than an example. Other parts of the project, such as mouse-to-cell conversion or the code that renders tiles into each block, may also hard-code 32. Those still need checking so that everything uses the same block size.

A test should set a block width and height other than 32, ideally two different values. It should then check that the viewer controls and both bitmaps measure baseWidth * BlockWidth by baseHeight * BlockHeight. It should also check that grid lines and labels fall on multiples of the matching dimension. With the sizes at 32, the output should be the same as it is now.